If a major menu is asked to show while it is still hiding, it stays on screen only until the hide's one-second wait ends, then disappears anyway. A Show request at any time should leave the menu visible, with its show animation playing again.

Right now Hide starts the HideInternal coroutine only while the object is active. That coroutine hides the active sub-menu, waits one second, then deactivates the GameObject. Show fires its trigger only when the object is inactive. So a Show during that second does nothing, because the object is still active. The pending coroutine then deactivates the menu, and the newer request is lost. I track a hiding flag. I set it when the hide starts and clear it just before the coroutine deactivates the object.

When Show sees the flag, I clear it and deactivate the object at once, which also stops its coroutines. The normal inactive path then reactivates the menu and fires the Show trigger. I could call StopCoroutine("HideInternal") instead, but the object would stay active, the trigger would not fire again, and the animator would probably be left mid-hide. Whether the sub-menu hidden by HideInternal comes back in the Show path still needs a look. A test should check three things. A Hide followed by a Show within the second leaves the menu active after the wait. A lone Hide deactivates the menu after the wait. A Show on an already visible menu does not fire the trigger again.